After a level has been played, nothing checks that a player can escape back to the Intro, open Play, pick chapter 1 and get that chapter's level menu, which is built from the played profile's view data. A regression on that path would go unnoticed. The test should cover it and require that no errors are logged.

The test plays level 0 of chapter "00" and drags a card onto another. It then waits and goes straight to sending an application pause and resume. It never checks the round trip back through the menus with the profile that was just played. Once a level has been played, that profile's view data feeds the chapter level menu. Stale or broken state there would probably only show up when the menu is reopened. So before the pause, I send Escape to return to the Intro, click Play at (512, 450), click chapter 1 at (312, 170), and wait 3 frames after each step.

I assert on the Screen() text, which must contain "scenes: ProfileContext, ScMenuLevel", and I call NoErrors(). Reusing the existing flow, rather than writing a separate test, means the menu is reached with the played profile's state already in place. I leave the pause and resume steps after it as they are. The click coordinates depend on the layout, and they still need to be checked against the Intro and chapter menus.